The daily login rewards for item type "1" are far too generous compared with the other days. Day 1 hands out 100 and Day 11 hands out 300 alongside its second item. This throws off the early-game economy. The reward table should give 10 of item "1" on both of those days, so the amounts sit in line with the rest of the schedule. All other days stay unchanged.

The DailyRewardSheet constructor fills Rows with one DailyRewardSheetRow per day. Each row takes a name, a comma-separated list of item ids, and a matching comma-separated list of amounts. Day1 currently pairs id "1" with "100". Day11 pairs "1,4" with "300,1". The fix is a data change to those two amount strings: Day1 becomes "10", and Day11 becomes "10,1". Day11's second entry stays 1 for id "4", so the two lists still have equal length and the parser keeps pairing them correctly. The other rows, including Day4's 200 and Day14's 500 of id "2", are left as they are.

This class looks like a generated mirror of a spreadsheet. If so, the source sheet needs the same edit, or the next export will bring back 100 and 300. I still need to check that, along with any other generated or serialized copy of the table that changed with it. A test should pin down that Day1 yields 10 of item 1, and that Day11 yields 10 of item 1 plus 1 of item 4.